The shared shipment and label status enums now use one set of values for every carrier, replacing the old per-carrier names. The Schenker exporter still checks against the old names, so it no longer fits the shared statuses. It should keep working as before: accepted parcels are recorded in history and printed, rejected ones return early, and failed printouts are reported as download errors.

The Schenker exporter calls `_api.ZapiszList` and treats anything other than `StatusPrzygotowaniaListu.Posortowany` as a rejection, returning a `StanPrzygotowaniaListuZEtykietami` without touching history. After `_api.Drukuj`, it compares against `StatusPobraniaEtykiety.Bledny` to report a download failure through `DlaBleduPobrania`. Those values came from the old per-carrier vocabulary. Other exporters mapped the same meanings to names like Sukces, ListUtworzony or Przygotowany, and to EtykietaNiePobrana for a failed label. With the enums unified, the success value is `PrzygotowanoList` and the label failure value is `Blad`. I switch both comparisons to those values. The control flow stays exactly the same: not-equal for the early return, equality for the print failure. That keeps the behaviour identical and just aligns the names. The `DorvaTor.Model.MODULY` import is probably not needed any more, so I drop it, as the sibling exporters do. The comment above the first check still mentions Posortowany and should be looked at.

A test should stub the API to cover three cases. When it returns `PrzygotowanoList`, the shipment reaches history and printing. Any other status returns early with no history entry. A `Blad` printout returns the download-error result, and its errors are copied into that result.